The inventory item action no longer compiles against the current shared microservice library. Its field metadata list passes a named argument to the `FieldMetadata` constructor that the library no longer accepts, and the file still carries `using` directives and an `Action` alias it does not need. Sibling inventory actions have the same problem. The action should build cleanly against the updated library and describe exactly the same fields as before: names, labels, types, list options, and every field still marked non-default. Until it builds, the Dynamics GP connector cannot be built or shipped.

This action's metadata method returns a long `List<FieldMetadata>` describing the item fields. Each entry has a GP parameter name such as `I_vITEMNMBR`, a human label, and a `FieldType` drawn from String, Integer, Single, Int16 and Boolean. Every entry also passes `isKey: false` as a named argument. The Integer-coded fields, such as item type, valuation method, tax options, decimal places, price method and update-if-exists, carry an object initializer that fills `ListItems` with value/label pairs.

The build breaks because the shared `FieldMetadata` constructor has renamed its parameters. A named argument binds by name, so `isKey:` no longer matches anything. The related inventory actions show the pattern: their calls are moving to `defaultField:`, and one older-style file is moving from `fieldType:` to `type:`. The boolean in this slot now appears to mean "default field", so I should confirm in the library that passing `false` gives the behaviour these fields had before. I expect it does, since every sibling file that passed `isKey: false` maps it straight to `defaultField: false`, but the meaning of the flag needs a check rather than an assumption.

One alternative is to drop the name and pass `false` positionally. That would compile, but it hides what the flag is, and it breaks quietly if the library reorders its optional parameters again. Another is to omit the argument and rely on the default value. That is only correct if the library's default is `false`, which I haven't verified, and the sibling files keep the explicit value. I'll use the new parameter name and keep `false` on every entry, so the intent stays readable and matches the other actions.

While I'm in the file I'll remove the `using` directives for `ConnectorLib.BackgroundServices`, `ConnectorLib.BugsnagService` and `ConnectorLib.CacheService`, and the `Action = lanleRa.Microservice.Shared.Response.Action` alias. The sibling files drop the same four lines. This class probably references nothing from those namespaces and no bare `Action` type. If it does, the compiler will say so immediately, and I'll keep whichever directive is needed. The remaining usings for routing, helpers, enums, response, SqlClient and Newtonsoft stay as they are.

The edge cases are the entries with `ListItems` initializers. Changing the constructor argument doesn't affect the initializer, but I want every list entry to keep its exact values and labels. I also want every field's `FieldType` left untouched, including the Single cost and price fields and the Int16 fields such as decimal places currency and the shelf-life and warranty days. The other actions named in this pass get the same mechanical rename, and any further callers still using the old parameter names elsewhere in the solution need a look before the build is green.

A test should pin down the metadata this action returns. It should check the number of fields, each name, label and `FieldType` in order, the `ListItems` contents for the list-backed fields, and that each field reports the non-default flag the library now exposes. Written against the output rather than the constructor call, such a test would also catch a future parameter rename that silently changes meaning.